The Renault additional data of a sold vehicle (lessee, trade-in flag, trade-in vehicle code and year, financing term) cannot yet be written to its table. The model's property names do not state the table's column names, and those columns must match for the row to be saved correctly.

RenDadoAdicionalModel has PascalCase properties such as CodVeiculoTroca and PrazoFinanc. Some carry MaxLength, but none says which database column it belongs to. Reading probably works through underscore name matching. An insert built from the model needs the real names, though: EMPRESA, VEICULO, ARRENDATARIO, VEIC_TROCA, COD_VEICULO_TROCA, ANO_VEICULO_TROCA and PRAZO_FINANC. I put a Column attribute on every property and add the Schema using. The insert helper, CNPUtils.MontaSQLInsert, probably takes the column list from these attributes, so the mapping lives on the model. I don't hand-write an insert statement that would drift from it.

A few cases need care. PRAZO_FINANC is abbreviated, but so is PrazoFinanc, so the name can be derived mechanically. AnoVeiculoTroca and PrazoFinanc are nullable and must reach the table as NULL, not zero. A test should check that the generated insert lists exactly these seven columns and binds each value from the model. It should include a row with a null year and a null term.